The element parser that turns source XML into output nodes is very hard to read and maintain. Every basic operation, such as reading a child or sibling, an element's local name or namespace, appending a node, comparing strings or pushing and popping the ancestor list, goes through small helper objects with unclear names. Some of those names even suggest a different check from the one actually made. I want the parser, and the matching helpers in related files, to read as ordinary XML and collection code. The output for any input document must stay exactly the same.

Right now the parser walks the source tree with wrappers like ValueHolder842 for the first child, NextSiblingAccessor for the next sibling, SingletonHolder099 for the local name and ValueHolder08 for the namespace. It builds output with SingletonHolder125 and SingletonHolder075 to create elements, SingletonHolder103 for text nodes and ValueHolder1022 to append them. Strings go through SingletonHolder02 for length, StringCompare.Matches for equality, Encoder.Matches to test characters, KeyboardDriver to remove them, StaticHolder18 to replace them and StringSplitter to split. The ancestor list is changed through Compass2, SingletonHolder1012 and ListIndexWriter. Each one is a thin pass-through, but the names hide the meaning, so a reader has to resolve every call before following the logic.

The worst case is in the spacing-aware path. After creating the target container, it calls NodeNullCheck.Invoke(target) and falls back to parent when that is false. The comment talks about creation yielding nothing, but the check is really whether the new element has any attributes. I'll write it as target.HasAttributes so the condition says what it tests: a container with no attributes lets its children go straight into parent. In the ancestor handling, ListIndexWriter with Count minus a table constant becomes ancestors.RemoveAt at that same index. That pairs visibly with the Add at the top of the element branch, which the comments say must stay balanced.

I could keep the helpers and just rename them. But they carry no behaviour of their own beyond the framework member they call, and the same wrappers show up in the neighbouring parser files. Those files get the same treatment: the context list Add/RemoveAt pair, TagMatches and AppendWrappedText, SelectBestSequence and the scoring methods, and ParseElement. So calling XmlNode, XmlElement, XmlDocument, string and List members directly is the simpler and consistent choice. In ParseElement there is also a bare ValueHolder08.Invoke(element) whose result is thrown away, and I'll drop it. I'm leaving StringTable and ConstantTable lookups alone, because those values are data, not indirection.

The main risk is in the equality and character checks. I'm turning StringCompare.Matches into ==, which is ordinal and case-sensitive and handles nulls. The names compared are already lowercased, so this should match as long as the helper was plain equality. I still need to look at the helper to confirm it wasn't case-insensitive or culture-aware. comment.Value == ... is also fine if Value is null. Encoder.Matches becomes char.IsControl, and I should check the helper really tested for control characters and nothing wider. The removal loop's step-back arithmetic and the replace that runs after it keep the same order, so removed characters and replaced ones don't interact differently.

The other call sites are probably in partial-class siblings and use the same helpers. Once nothing references the wrappers any more, they could be deleted, but that needs a project-wide search first. For AppendTrimmedText, the threshold comparisons on Trim().Length and text.Length keep their ConstantTable bounds, and the "append only if the container got a first child" rule in the run-collecting method stays as it is.

Tests should compare output trees before and after on a set of documents. The set needs: mixed content with and without spacing children; a run that is all blank or starts with a spacing element; containers with and without parsed attributes, which covers the HasAttributes fallback; elements in the namespace that is dropped; text with control characters next to each other, which exercises the rescan; values that split into one part, into exactly the expected count and into more, with blank parts; and both comment markers in different orders. A test should also assert that the ancestor list has the same length before and after a CopyNode call on nested elements.